The load and encode routines for the DX11 blend and sampler descriptors use opaque locals named temp0 and temp1. A reader cannot tell which field each one holds without tracing the code. In the BLEND_DESC1 routines there are two of them, so the BlendEnable flag and the LogicOpEnable flag are easy to mix up. In the sampler routines the same kind of name holds the fixed border-colour count. I want these locals renamed after what they carry, so the serialization code is easy to check against the wire format. The behaviour and the byte layout must stay exactly as they are.

The four blend-descriptor routines read or write the boolean fields through a uint local. In the loaders, LoadD3D11_RENDER_TARGET_BLEND_DESC and LoadD3D11_RENDER_TARGET_BLEND_DESC1, Load fills temp0 and the code maps zero to false and anything else to true. In the encoders the code sets temp0 to 0 or 1 from the bool and writes it as 4 bytes. The DESC1 pair adds temp1 for LogicOpEnable, which sits directly after BlendEnable. The sampler pair, LoadD3D11_SAMPLER_DESC and EncodeD3D11_SAMPLER_DESC, declares temp0 at the top, sets it to 4, checks that it is nonzero, and uses it as the element count for the BorderColor array.

The problem is only readability. Nothing here is broken. The name temp0 means "the BlendEnable word" in one routine and "the border colour count" in another, and in DESC1 the reader has to keep temp0 and temp1 apart by position. The comments already describe these values. The names should say the same thing, so the comments and the code agree.

I'll rename temp0 to blendEnableValue and temp1 to logicOpEnableValue in the blend routines, and temp0 to borderColorCount in the sampler routines. Each one is a local in its own method, so there is no name clash between methods, and each use is inside the method that declares it.

I could go further. The sampler count is a constant 4 guarded by a nonzero check that is always true, and the bool handling could be a single expression. Folding those away would change the shape of the code. That makes it harder to check the field order against the other serializers in the class, which probably follow the same pattern. So I keep the structure and only rename. That also keeps the reads and writes in the same order, which is the part that matters for compatibility.

Some behaviour stays the same on purpose, because this is a pure rename. A stored 2 still loads as true. Out-of-range enum values are still cast without a check. Encoding still writes exactly four border floats whatever the length of BorderColor, so an array with fewer than four elements behaves as it does today. The remaining parts of the file, including the other temp locals I'm not touching, still need a quick look to confirm that none of the renamed locals is referenced outside its own method.

To pin this down, round-trip tests are the right check. First, encode a BLEND_DESC1 with BlendEnable set to true and LogicOpEnable set to false, then load it back. The two flags must come back in the right slots. Second, check that the encoded bytes start with 1 followed by 0 as 4-byte words. Third, build a stream with 2 in the flag word and check that it loads as true. Fourth, round-trip a sampler descriptor with four distinct border colours and MinLOD/MaxLOD values. The stream must hold exactly 16 bytes of border colour between ComparisonFunc and MinLOD. If those byte-level results are the same before and after the rename, the change is behaviour-neutral.